The condition base class carries small readability noise that makes it harder to read and review. The attribute-backed properties (Name, Category, Description, Image, Tooltip) cast a value that is already typed as SolidQueueConditionAttribute to that same type. The attribute lookup helper stores its result in a local only to return it. The title-change handler names its sender parameter `obj` where the usual name is `sender`. I want this tidied so the code reads plainly and matches the same tidy-up in the task and evaluation classes. Behaviour must stay exactly the same.

The base condition class exposes Name, Category, Description, Image and Tooltip by calling GetConditionAttribute. Each one checks the result for null and then reads a member through an explicit cast to SolidQueueConditionAttribute. The local is already declared as SolidQueueConditionAttribute?, and after the null check the compiler knows it is non-null. So the cast does nothing except add parentheses and make a reader wonder whether a different type could turn up there. GetConditionAttribute itself casts the FirstOrDefault result, assigns it to a local and returns that local on the next line. RegisterTitleEvent subscribes a lambda whose first parameter is called `obj`, although the event delegate's first argument is the sender.

I'll make the smallest edits that keep the same control flow. Each getter keeps its null check and its fallback, either string.Empty or null for Image, and simply drops the redundant cast. I thought about collapsing each getter to `GetConditionAttribute()?.Name ?? string.Empty`. That would also be equivalent, but it changes more lines, and for Image it would need care not to alter the null fallback. The goal here is cosmetic consistency, not a restyle. In GetConditionAttribute the cast on the FirstOrDefault result still has to stay, because GetCustomAttributes returns object[]. Only the intermediate local goes away, and the method returns the cast expression directly. The lambda parameter is renamed to `sender`. It is unused in the body, so nothing else is affected.

The same tidy-up is going into the task class and an evaluation class. There the handler rename is repeated, several return-a-local patterns become direct returns, and a vaguely named local becomes `partNumber`. This file should match those edits so the codebase stays uniform. Nothing outside the class refers to a lambda parameter or a local, so no callers need to change.

There are no new edge cases. The attribute lookup still passes `true` for inherited attributes and still takes the first match. A missing attribute still yields an empty string, or null for Image. The title notification still fires on any PropertyChanged from the title parameter. A test only needs to pin down that behaviour stays the same. For a condition type decorated with the attribute, Name, Category, Description, Image and Tooltip should return the attribute's values. For an undecorated subclass they should return the fallbacks. Changing the title parameter should still raise PropertyChanged for Title.